The Firefox bridge in PrideZa has three faults. Several connection threads write to the shared socket map without any coordination. When an error is caught, it goes to the log, but the extension gets back a response with no sign that anything failed. One malformed URL in an import throws and stops the whole import. Each problem should be reported and contained.

Each accepted client is stored in SocketMap, keyed by the current thread's ManagedThreadId. That map is a shared dictionary written from several threads with no lock, so concurrent writes can corrupt it. I'll wrap the assignment in lock(SocketMap). Other code probably reads SocketMap or removes entries from it, and those places need a look so they take the same lock. In the method that builds outputObject, the catch only calls _logger.Log. The caller then gets a partial object that looks like a success. I'll add an "error" entry carrying ex.Message, so the extension can tell that the call failed.

The import loop builds the account name with new Uri(url), which throws on any relative or malformed URL. That exception probably escapes the loop and aborts every remaining entry. Uri.TryCreate with UriKind.Absolute lets me add "Invalid URL: " plus the url to the errors list and continue. This reuses the errors collection the loop already keeps, which is better than an inner try/catch. A test should import a list that mixes a bad URL with good ones. It should check that the good accounts are created and that the bad URL is reported.